The doc comment on SetLastMigrationTime says it is called when the has-migrated marker is written. That no longer matches how completion of a migration is recorded, and it misleads readers. The comment should describe the real trigger. The single-line if statements in the reader should also follow the project's brace style. Behaviour must not change.

The reader first sets lastMigrationTime to DateTime.MinValue. It returns false if roamingRootFolder is null or empty, or if the file under MutexStartupEnvironment.MigrationFolderName does not exist. Otherwise it scans lines and tracks whether it is inside the section. When it is, it looks for TimeKey before the '=' (case-insensitive) and parses the value with TryParseExact using the "o" format and RoundtripKind. Several of these guards are bare one-line ifs. I am wrapping them in braces to match the rest of the codebase. This is purely mechanical: the early returns and the continue keep the same conditions.

The real point is the summary on SetLastMigrationTime. It ties the call to writing a has-migrated marker. Since completion is now probably recorded another way, I am rewording it to "when a migration is marked as done" so it stays neutral about the mechanism. I still need to check the callers elsewhere to confirm the wording fits them.

Tests should confirm the reader is unchanged:
- an empty root returns false
- a missing file returns false
- a valid round-trip timestamp under TimeKey inside the section parses
- a matching key outside the section is ignored